Every matchmaking backend has to declare the same seventeen events and write its own disconnect-with-error routine. Each then hands the raising of those events to a shared helper. As a result, every backend repeats the same boilerplate, and the order and logging of the error-disconnect path can differ from one backend to another. I want the matchmaking base class to own the events and the error-disconnect behaviour, so that a backend only implements the platform-specific parts. Subscribers should see exactly the same events as today, and an error disconnect should always report the error, disconnect, and then report the disconnect.

Right now NetworkMatchmaking declares every event as abstract, from InitializeFailed through InviteFriendsFinished, and it declares DisconnectWithError as abstract too. Its summary says NetworkMatchmakingCommon raises the events. So each concrete backend has to redeclare all of the events, and the raising actually happens in that shared helper. Among the things the base class implements itself are the player lookups, FindPlayerById and FindPlayerByFollowId, and Awake.

The root of the duplication is the abstract event. C# lets only the declaring class invoke an event, so an abstract event forces each subclass to declare it again. That is probably why a separate helper was needed to raise events on the backend's behalf. I want to make the events ordinary field-like events on the base class, drop the abstract modifier, and trim the summary so it no longer points at the helper. Since a derived class still cannot invoke these events directly, the base class needs protected raise methods. There will be one per event that a backend reports: connect failure, create/join/join-random failure, created/joined/left room, room and player property changes, remote player connect and disconnect, and master switch. OnInitialized and OnConnected raise no event and only trace, because no matching event exists. I will make OnCreatedRoom, OnJoinedRoom and OnLeftRoom virtual so a backend can hook into room lifecycle transitions, while the failure and property raisers stay non-virtual.

DisconnectWithError moves into the base as a concrete method. It formats the message only when arguments are present, so a message containing literal braces and no arguments does not throw from string.Format. It then traces, invokes DisconnectingWithError, calls the abstract Disconnect, and invokes Disconnected last. Keeping it in one place fixes that order for every backend, which is what the doc comment promises. A shared protected Trace method prefixes each message with GetType().Name, so log lines still show which backend produced them.

I considered keeping the helper object and only centralising DisconnectWithError, but the helper exists mainly to work around the abstract events. Once the events live on the base class, the helper has nothing left to do, and every backend can lose its event declarations. Some events get no raiser in the base: InitializeFailed, FriendRequestJoinRoom and InviteFriendsFinished. If a backend raises any of them today, it can no longer invoke them itself, so I need to check each backend's use of these before going further. DisconnectingWithError and Disconnected are raised only inside DisconnectWithError. A backend that fires Disconnected on an ordinary, non-error disconnect would also need a route for that, and this needs a look as well.

The work outside this file is to remove the event redeclarations and the DisconnectWithError override from every backend, and to replace calls into NetworkMatchmakingCommon with the new protected methods. Then I can delete the helper if nothing else references it. Subscribers attach through the same event names and signatures, so their code should compile unchanged.

Tests should cover a few things. Calling DisconnectWithError with format arguments should deliver the formatted string to DisconnectingWithError, call Disconnect, and raise Disconnected, in that order. Calling it with no arguments and a message containing braces should pass the message through untouched. For a stub backend, each protected raiser should reach its subscribers with the right arguments, including the old and new master in that order, and raising with no subscribers should be harmless.